The packet class that builds and parses wire frames is hard to read. It logs with bare numeric levels, such as a literal 1 and an OR of WARN with int.MinValue. It is also full of casts that do nothing, like (int)0xFFFF and stacked (int)/(Int16)/(Byte) around reads. That hides what each log call means and what each masked field is. Readers and maintainers need the level names used elsewhere, and expressions that show plainly what the code does. Behaviour must not change: the same limits, the same decoded field values and the same log filtering.

Today BuildFromUserData rejects a frame when len is negative or m_msgLen goes over (int)0xFFFF. It also rejects a len that does not fit the buffer and a sequenceNum outside 0 to (int)0xFFFF. Each of these failures logs at level 1, and so does the IOException catch. Attach reads the header through a stream whose ReadInt16 and ReadByte results get wrapped in redundant casts. Each 16-bit field goes through IPAddress.NetworkToHostOrder((Int16)...), then a cast to int, then & (int)0x0000FFFF. ReadFromPort logs a failed attach with WARN | int.MinValue. None of it is wrong, but the intent is buried.

The casts add nothing. 0xFFFF is already an int literal, so (int)0xFFFF is the same value. ReadInt16 already returns a short, and NetworkToHostOrder(short) returns a short. When that short meets & 0x0000FFFF it is widened to int with sign extension, exactly as the explicit (int) cast did, and the mask then drops the sign bits. The result stays in 0 to 65535 either way. A length field of 0x8000 or more still decodes as a positive value. The byte reads are only cast-free if this stream's ReadByte returns a byte, which is how a BinaryReader behaves. Assigning it straight to Byte byteControl only compiles in that case, so the compiler will check that for me. The same goes for byteControlCode in BuildFromUserData: dropping its (System.Byte) cast compiles only if it is already a byte.

For the log levels I want names, not numbers. Level 1 becomes CRIT. I still need to check that CRIT really equals 1, because otherwise these messages move to a different filtering level. WARN | int.MinValue becomes CONNECTIONWARN, the connection-warning level. I need to confirm that it carries the same bits, the high bit plus WARN, so the message keeps its category. In another file the same high-bit idiom, written as unchecked((int)0x80000000) | CRIT, becomes int.MinValue | CRIT. So the combined form is understood, and the named constant is probably just a tidier spelling of it here.

I could wrap the repeated read-swap-mask pattern in a helper. But the aim is plain readability with no new surface, and the expression is already short once the casts are gone. I keep the checks in their current order. The m_msgLen against byteBuf.Length check still has to run before m_msgBuf[m_msgLen - 1] is indexed. The m_piece > m_numPieces check, the 0x3F control-code mask and the bit-7 ack handling stay as they are.

The same cleanup runs through the rest of the library. Raw error codes become named CilError values, -1 waits become Timeout.Infinite, and socket error numbers become SocketError members. That work happens in those other files and does not touch this file's logic. Here nothing else changes. The names I use just have to resolve in this class's scope, and that needs a look at where CRIT and CONNECTIONWARN are defined.

A test should pin the behaviour so the cleanup provably changes nothing. BuildFromUserData should accept a len that brings m_msgLen to exactly 0xFFFF and reject one byte more. It should accept sequenceNum 0xFFFF and reject 0x10000 and negative values, and reject a len larger than the buffer. A round trip through Attach should decode header fields with the high bit set, such as a sequence number of 0xFFFF or 0x8000, as positive ints. It should keep the low six bits of the control byte as the code and read the ack from bit 7. Last, a failed attach should be logged at a level that passes the same filter as before.